When the main counter sends back something unexpected, this counter fails in misleading ways. If a numeric field such as the protocol version or the renewal window arrives as a string or some other non-number, reading it throws instead of using the usual fallback. If the body is not JSON at all, such as a plain-text error page, the failure is reported as if the counter could not be reached. Odd answers should fall back quietly, and unreadable ones should get an error that fits.

Today the renewal reader and the protocol check both call TryGetInt32 directly on whatever "renewWithin" or "protocol" holds. TryGetInt32 only returns false for numbers that do not fit. For a string, null or object it throws InvalidOperationException, so the intended defaults (20 for renew, 0 for protocol, which leads to the "contract 0, this one 1" refusal) never apply. I'll check ValueKind == JsonValueKind.Number first, short-circuiting before TryGetInt32, so every non-number falls through to the default. Wrapping each call in a try/catch would also work, but the kind check is shorter and matches the existing "ok" and "error" lookups, which already test ValueKind. For protocol, a string "1" will now read as 0 and be refused. That fits the comment that a non-integer protocol reads as 0.

In the request helper, JsonDocument.Parse runs inside the broad catch (Exception ex), so a non-JSON body gets reported the same way as a transport failure. I'll catch JsonException around the parse and set LastError to a message saying the main counter answered but could not be read, with the HTTP status code. The method still returns null. I'll also switch to using var doc so the document is disposed, since Clone already detaches the root. Tests should cover a string-valued protocol giving the version-mismatch refusal, a string renewWithin giving 20, and a plain-text body giving the new LastError message rather than the unreachable one. Callers that branch on LastError text probably need a look.